Several of the job test classes each carry their own copies of the same session housekeeping. Each keeps its own count of the windows shown before the test and its own check of what a message box said. Each writes its own always-answer-Yes dialog user and builds its own dictionary of granted rights. Each clears the dialog user, the rights, the operation mode and the culture in its own Dispose. The copies differ a little, and a class that forgets one of them leaks state into the next test in the shared collection. Every test should start from the same clean session and be put back the same way afterwards, with these helpers written once.

The common base for the database tests is LocalDb. It builds a fresh temp SQLite file and sets up the store 1 / U1 session, including resets of the last-login fields and systemParam. It does not touch CommBusiness.roleinfos or CommBusiness.OperationMode. Its Dispose does not clear System.Windows.Window.User or restore the culture. So StockAdjustJobsTests, MemberCardJobsTests and BookingVoucherJobsTests each undo those themselves. Each also has its own window-count snapshot, its own lambda that sets Result to Yes, and its own Said. The tests share a collection and mutate static state, so one missed reset makes test order matter.

I'll move that work into LocalDb. The constructor will null roleinfos and OperationMode along with the other session fields, so a test starts with no rights granted and no operation mode. Dispose will null Window.User and restore the CurrentCulture captured when the fixture was built. The base will also provide four helpers. Grant builds the rolemap with the same key as the tests use now: "0" plus the permission's int value. AnswerYes sets the window's Result to the Yes member through dynamic access, because the tests can't name the shim's enum type. WindowsShown takes the lock on Window.Shown before counting. MessageBoxTexts filters on the CMessageBoxWindow type name. Said then checks against a windowsBefore count taken in a field initializer, so it runs before the constructor body and before any subclass constructor body. Putting these in LocalDb rather than ApiJobTests lets classes that skip the web stub use them too.

The dynamic casts and type-name filtering stay because the tests can't reference the WPF shim types directly. MessageBoxTexts returns a list rather than a bool, so a test can inspect every message box when a plain contains check isn't enough. The culture is captured at construction, which means a test that changes it is always put back.

The subclasses then shrink. The Dispose overrides that only reset these fields are dropped. The class-specific cleanup stays: Mapper.Reset and deleting sheet files. Their callers switch to Grant, AnswerYes, WindowsShown and Said. Because the field initializers run before subclass constructors, Window.User being set in a subclass constructor still survives until Dispose. The things to pin down are that a message box after the snapshot is found and one from before it is not, and that the user and the culture are restored even when a test changed them.